When there is no internet connection, saving a new product from the product catalog screen fails silently. The user taps Guardar and gets no message. The form also seems to stay locked, so later taps do nothing either. Saving offline should instead show a warning saying there is no connection. The form should then be usable again, so that every later save attempt warns again. This matters because the user has no idea why the product was not saved and may believe the app has frozen. The existing offline test should also cover this flow.

The save handler for a new product checks for connectivity. It only does the work, and only re-enables stackNuevoProducto, inside the branch where a connection exists. There is no else branch. Offline, the method just returns. No alert appears, and stackNuevoProducto probably stays disabled from earlier in the handler, which would explain why repeated taps go dead. The fix is to add an else branch that calls DisplayAlert with "Advertencia", "No tiene conexión" and "Aceptar", then sets stackNuevoProducto.IsEnabled back to true. Restoring the enabled state in that branch matches what the connected path already does. I prefer that to restructuring the whole method around a single exit point.

I'll extend the existing offline test, SearchWithoutConnectionShowsNoInformation, rather than write a new one. It already stops the API and restarts it in a finally block, which is the expensive setup. It needs a new name that covers both behaviours. It also needs to log in as "1111"/"admin1" instead of the user2 account, because the new-product entry point (reached via lbl5 and "Nuevo Producto") is probably only available to that role. After the search check, the script goes back, opens the form, types Chayote, and taps Guardar twice, answering each alert.

The important assertion counts the occurrences of "Advertencia: No tiene conexión " and expects exactly 2. One alert would only prove the message exists. Two prove the form was re-enabled after the first failure. The search warning says "No tienes conexión a internet", so it does not inflate the count. For the ListaProductos check I'll use PolinizacionesTests.After, which is probably equivalent to Despues, but I should confirm that. In the online add test I'll move the "search barraBuscar" assertion next to the other search assertion.